When a station is already playing and the user picks a different station from the station buttons, the new station should start and keep playing. At the moment the switch probably does not hold, leaving the player stopped or on the wrong station.

The existing test plays a temporary station from the local test server and checks that it reaches Playing with bandwidth above zero and a TempStation status. It then stops straight away, so nothing covers handing one live stream over to another. My guess is that PlayStation, called while a stream runs, lets late status or stop events from the old stream overwrite the new one. The player would then end up Stopped, or CurrentStation would still point at the old entry. I still need to trace how the old stream is torn down before I decide where the fix goes.

I will extend this test instead of writing a new one, because it already has a playing player and a server. I will clear the collected statuses and play a listed Orginal station through the .pls URL. The test then checks that GettingStationInformation is reported and that Playing arrives within the timeout. Next it pumps for another second so any delayed event from the previous stream has time to land. After that it asserts that CurrentStatus is still Playing and that CurrentStation.StationName is "Listed radio". The existing Stop check at the end stays unchanged.